IsSentenceDone in the night cafe manager keeps returning true on every call once the last sentence is finished while the dialogue box stays open. It should report completion once per pass, as it already does after the box closes, matching the other scene managers.

Right now, when currentSentence is the last one and the counter has reached its end, IsSentenceDone resets letterCounter to 0 only if dialogueActive is false. While the dialogue is still active, the counter stays at the end, so any caller that polls this method sees true again and again. That probably makes it act on one completion several times. The doc comment says the reset happens only after the box has closed.

I am dropping the dialogueActive guard so that every true result resets the counter, and I am updating the doc comment to match. Moving the reset into the callers would scatter the fix. The same guard exists in the other managers, and they need the same edit. One side effect: with the dialogue still active, the typewriter probably walks the final sentence again from its start. I still need to check that this looks acceptable. A test should confirm that a second call right after a true result returns false both while dialogueActive is set and after it is cleared, and that an earlier finished sentence still returns false.